Statues loaded with Statue.Load render inside-out. The z mirror flips every face's winding, so faces get culled from the wrong side, and their normals point inward. Imported models should look correct, with outward normals and consistent tangents, and the test should lock that in.

The loader mirrors positions through Flip. It takes the face normal as Cross(Flip(b - a), Flip(c - a)) and fans each face as (0, i, i+1). A mirror reverses handedness, so that order now runs the wrong way. Triangles face away from the camera, and the cross product points inward. I can fix both by reversing the corner order in the loader: swap the two cross-product operands, and emit (0, i+1, i) in the fan. The other option, negating the computed normal, would leave the triangle winding wrong, so culling would still fail. Tangents are the other problem. RecalculateTangents runs before subMeshCount and SetTriangles, but it depends on the triangles as well as the normals and UVs. It has to move after the triangles are set, just before RecalculateBounds.

For the test, the expected triangle arrays flip to 0,2,1,0,3,2 and so on, and the second submesh becomes 9,11,10. I'll also assert that the first vertex normal has z of -1 for a face that fronts +z in the file. That pins the mirrored orientation directly.